The LogEvent overloads of Analitics that take parameter/value pairs write those values to the local log, but they send only the event name to Flurry. As a result, event parameters never appear in our analytics dashboards. The parameters passed by callers should reach Flurry along with the event.

Right now the one-pair and two-pair overloads of `LogEvent` build a log line containing every parameter and value and pass it to `Log.e`. Then they call `FlurryAgent.Instance.LogEvent(name)` with only the name, so the pairs are lost before they reach Flurry. The fix is to call the overload of `FlurryAgent.Instance.LogEvent` that also takes a string-to-string dictionary, and build that dictionary inline from the arguments. That means bringing in `System.Collections.Generic`. I'd rather build the dictionary at each call site than add a shared helper, since there are only two overloads and each has a fixed number of pairs.

One edge case: in the two-pair overload, if `parameter1` equals `parameter2`, the collection initializer calls `Add` twice with the same key. That throws an exception after the local log line but before the event reaches Flurry, so I should check callers for this. A null parameter name would also throw. The null check on `FlurryAgent.Instance` stays in place. I should also confirm that the dictionary overload exists in the Flurry wrapper. A test should verify that Flurry receives the exact key/value pairs for both overloads.